When a saved stock requisition line is read back, its Distributions come back empty because nothing reads them from the database. Stock postings that walk a line's distributions (write-offs taking items out of a batch, for example) therefore see nothing. Saved lines should return their stored distributions.

Today the Distributions getter on the requisition item builds a StockRequisitionItemDistributionCollection filtered ByStockRequisitionItem on the line's id and returns it. It never calls Load, so the caller gets an empty collection unless it remembers to load it. For a saved line that is wrong. Anything that goes through the line to reach its distributions, probably the approve and stock-queue path for write-offs, quietly works on nothing.

I still want the collection built lazily on first access, and I add a Load only when id is not 0. A new, unsaved line has no rows to read, and its distributions are added in memory before saving, so loading there would be wasted work. The setter stays as it is. The distribution's DistributionDetails getter has the same problem and gets the same fix. Its StockItemDistribution link also needs to be read by the distribution's own id. A test should approve a write-off against an intake batch and check that the stock held in that batch goes down.